MemoryPage keeps a current page number that is only written and never read. NumPage stores the clamped page number before returning that page, and SetData resets it to zero. The field suggests the class tracks a "current page" when it really does not. Remove this unused state so the class stays stateless about position. Page lookups should behave exactly as they do now.

Right now NumPage clamps the requested page into the range from 0 to GetPageSum() - 1, saves that value in m_PageNum, and then passes it to GetPageData. SetData sets m_PageNum back to 0. As far as I can tell from this class, nothing else reads m_PageNum. The field adds hidden position state without doing any work, and the "跳到指定页" comment makes the class sound like it moves a cursor. I'll delete the field and its reset in SetData, and have NumPage pass the clamped value straight to GetPageData. I'll also change the comment to say that an out-of-range page number returns the first or last page.

One edge case: when there are no pages, GetPageSum() - 1 is negative, and Max still gives 0. That behaviour doesn't change. Callers elsewhere may have expected a current-page concept, so I still need to check other code for any use of it. A test should confirm that negative, in-range and too-large page numbers return the first, the matching and the last page, and that empty data gives the same result as before.